Loading the saved test data file fails silently when an entry is malformed or missing a field. Only the rows read before the fault appear, and the user is never told that the rest were dropped. The user should see an error notice so the incomplete list is not taken as complete.

The loader walks each TestData element and reads Num, Voltage, Current and the other children through Element(...).Value. If a child is missing, Element returns null and .Value throws. The surrounding catch swallows the exception, leaving only a Chinese comment about an unknown error. The method then returns testDataList holding whatever rows were built before the failure. Nothing tells the user the list is partial.

I will keep the existing flow of returning the partial list. Whatever calls this loader still gets a list, and the rows that did load stay usable. Inside the catch I will call OpenInfoWindow with "str_Error" and "str_Notes7", the same info-window helper the rest of the window uses. I need to confirm that str_Notes7 exists as a resource key with a suitable message. I will also update the comment above the field reads so it mentions the notice. A test should feed in a file with one element missing a child and check two things: the notice opens, and the rows before that element are still returned.